Two timing problems need fixing. The shop's ad countdown never runs down, because only the dungeon ticket timer is advanced each frame. The remaining time never reaches zero, so a new target cannot be set. Separately, when a camera shake is replaced by another one or stopped partway, the camera stays offset from where it was resting. Both should behave correctly, and tests should cover each case.

TimeManager's Update calls only UpdateDungeonTicketTimer, so m_shopAdsTimer keeps whatever remaining time SetShopAds gave it. I'll add a shop-ads update that works as a plain countdown. It does nothing once the remaining time is at or below zero. Otherwise it subtracts the real time elapsed since the stamp, clamps the result at zero and moves the stamp forward. I'm not copying the dungeon ticket logic, because that one refills tickets and starts a new period, and the ads timer needs neither. The test reaches the private timer through reflection and pulls its stamp back 40 seconds from a 100-second start, expecting 60 left after one step. It then pulls the stamp back another 100, steps, calls SetShopAds(0, 30) and expects exactly 30, which shows the timer takes a new target once it has run out.

For the camera, Cam.Clear stores the current camera position as m_pos. If a shake is still running, that stored position already includes the shake offset, so replacing or stopping the shake leaves that offset behind as the new rest position. In Clear, when m_dataCamFx is still set, I'll put the camera back to m_pos before storing the position again. The test sets a camera at a known spot, starts a shake, starts it again partway through and lets it finish, and expects the camera back at its start. It then starts a shake and calls Stop mid-shake. I'm inferring that Stop goes through Clear, which still needs checking, and the camera should again be exactly at rest.